When the regression tool writes its comma-separated statics file on a machine whose regional settings use a comma as the decimal mark, the X, Y and Z values come out with commas inside them. Columns then shift and the file reads back wrong. Output should be culture-independent so every machine produces the same parseable file.

WriteFileLine builds each triple with string.Format and "{0},{1},{2}{3}". It uses no format provider, so the doubles follow the current thread culture. Under a culture like German, 12.5 prints as "12,5". Because the field separator is also a comma, one coordinate turns into two fields, and every later column is misaligned. The fix that fits this file is to pass CultureInfo.InvariantCulture to that string.Format call, which needs a System.Globalization import. Changing the separator to something else would also break readers that expect commas. The else branch only writes empty fields plus the end string, and no numbers go through it, so it can stay as it is.

A test should set the thread culture to a comma-decimal culture, write a few points with fractional values, and check that each row has a dot decimal and the expected number of fields. The file writer that switches to a comma separator when its header contains a comma probably has the same culture issue with its interpolated X, Y and Z values. That still needs a look.